Calling the case-insensitive string replace helper with an empty search value does not return sensibly and probably never finishes. It should treat an empty search value as matching nothing and give back the input text. The same holds for the other copies of this helper.

The helper finds the first match with text.IndexOf(oldValue, StringComparison.InvariantCultureIgnoreCase). Each pass appends the text before the match and newValue, then searches again from num2. An empty oldValue matches at index 0 and at every later start position. The comment says each search resumes just past the previous match, probably by moving forward oldValue.Length, and that length is zero here. So num2 likely never advances. The loop keeps appending newValue to the StringBuilder until memory runs out.

I could throw ArgumentException, as string.Replace does, but that would change behaviour for callers that pass a computed value. Instead I make the first search yield -1 when oldValue equals string.Empty, so the loop body never runs. That guard only needs to sit on the first search, because the later ones are never reached. A null oldValue still goes to IndexOf as before. The same one-line guard goes into every sibling helper, including the ordinal ones. Tests should check that an empty oldValue returns without hanging and gives the text back, and that ordinary case-insensitive replacement is unchanged.